The puertoSSL setting in the app config only decides whether a mail is sent, and the port actually used with SSL is always 587. Admins whose mail server listens on another port cannot reach it. The configured value should be the SSL port actually used.

Right now p_puertoSSL is fixed at 587. The puertoSSL app setting is parsed after trimming and compared to zero: a value of zero or less skips the mail, and a missing or non-numeric value throws. The parsed number is then thrown away, so 587 always goes on. That makes the setting misleading. Someone who configures 465 or 2525 still gets 587.

The smallest fix is to parse the setting once into p_puertoSSL and test that variable for greater than zero. The existing gate stays as it is, and whatever later code reads p_puertoSSL gets the configured port. I'm keeping the current failure modes. A missing key still fails on Trim, and non-numeric text still throws from int.Parse. I'm not switching to TryParse with a fallback of 587, because that would quietly change how bad config behaves. I also need to check where p_puertoSSL is used further on, and whether p_UsaSSL should affect which port is passed. The comment has to say the value is now the port. A test should show that a positive value reaches the sender unchanged, that zero or a negative value skips the mail, and that a non-numeric value still throws.